The doc comments and inline comments in the SCADA semaphore code are cluttered with references to ADR numbers (0008, 0009, 0019, 0021, 0025) and to registry revisions ("Rev. 7", "Rev. 8"). Anyone reading the code without that revision history cannot follow these references, and they go stale as the decisions evolve. The comments should explain the reasoning on their own, in plain Italian, with no pointers to ADRs or revision numbers. The technical meaning of each comment must stay the same.

The comments in the `Semaforo` file, and in the neighbouring files for `ProfiloVisuale`, `Stato` and `Dispositivo`, are good. They explain why `EsitoColore` carries a `Perche`, why the inputs are split by role, and why a generic integer is no longer treated as a boolean under `ProfiloVisuale.SpiaDiAllarme`. But almost every one is tied to a marker like "ADR 0021", "Rev. 8, ADR 0025" or "ISA-101 (ADR 0019)". A reader who doesn't have that register gets nothing from those markers. When a decision gets revised, the number keeps pointing at something that no longer matches.

I remove the references and leave the explanation intact. In some places I have to rephrase slightly so the sentence still reads well. "Rev. 8 li ha SEPARATI" becomes simply "SEPARATI per ruolo". "Rev. 8, ADR 0025: prima ≠0…" becomes "Prima ≠0…". In `Dispositivo`, "Nel progetto Rev. 7" becomes "Nel progetto precedente". I keep "ISA-101" because it is an external standard the reader can look up, not an internal reference. I considered moving the numbers into a single block at the top of the file instead, but that would keep the same dependency on an unavailable register. Better to drop it.

This is comment-only work, so behaviour does not change. `Colore`, the `switch`, the records and their parameters stay as they are. I still want a text search across the whole project for "ADR " and "Rev. " so I don't leave isolated references behind, probably in other files of the same namespace too. No new test is needed: the existing semaphore tests are enough, and they should pass unchanged.